The ribbon control sources carry leftover noise that makes them harder to read and maintain: redundant casts on null arguments in dependency property registrations, and local names that say nothing about their meaning. In SplitButton the property metadata is cluttered this way. Tidy these spots across the ribbon code so they read like hand-maintained code, with no change in behaviour for any control.

In SplitButton, PopupCommandProperty is registered with a FrameworkPropertyMetadata built from a null that is cast to PropertyChangedCallback. The static constructor overrides StaysOpenOnClickProperty with a default of false, the same cast null in the callback slot, and the CoerceStaysOpenOnClick coercion. The casts add nothing, because overload resolution should already pick the same constructors for a bare null. In the single-argument case, PropertyChangedCallback is a more specific match than object. In the three-argument form, a null cannot convert to the FrameworkPropertyMetadataOptions enum, so the callback overload should be the only fit. I drop the casts rather than rewrite the metadata another way, such as passing an explicit default value, because any other rewrite risks changing which constructor runs and so the property's default or flags.

The same cast appears in KeyTip, KeyTipService, Group, CloneService and the customization category, so I clean those in the same pass. Where names like baseValue2 or num1 are opaque, I rename them to describe their meaning. None of this should change behaviour. A test should confirm that PopupCommand still defaults to null. It should also confirm that StaysOpenOnClick on a SplitButton still defaults to false and still goes through CoerceStaysOpenOnClick.